The Currency model's child-collection lookups (billed stock items, collection types, ICE payments by assessment currency, customs clearances by goods currency, payroll filings, and WsElvedor pay transactions) each rely on their own per-type remote download helper, and those helpers do not give this project a working way to read the rows. Each lookup should return the child rows whose foreign-key column holds this currency's EntryID, optionally narrowed by the caller's filter text. This should match how the other models' child lookups read their rows, so all these navigation methods behave the same way.

Today each of these Currency methods hands off to a static helper on the child type: BilledStockItem.DownloadCurrencyFKs_Remote, CollectionType.DownloadCurrencyFkCt_Remote, IcePayment.DownloadAssessmentFKs_Remote, JobCustomsClearance.DownloadGoodsCurrencyFKs_Remote, PayrollFiling.DownloadCurrencyFKs_Remote and WsElvedorPayTrans.DownloadCurrencyFKs_Remote. They take EntryID and sqlFilter and return the list. Their names are inconsistent, and the CollectionType one does not even follow the pattern of the others. I still need to check whether each helper exists and what it actually queries. The sibling models are being moved off their own lookup mechanisms, which include EF _context queries, repository GetAll/GetBy calls, OData-style FetchData strings and ApiReadListByID. The Customer model now states plainly that there is no DbContext in this project. So these remote helpers probably do not work here either.

The pattern the other models are adopting is one SQL read through ErpWeb.Services.MyCode.Utils.V, with the result mapped by the matching DTO reader. The query selects everything from the child table where the FK column equals an @EntryID parameter. When sqlFilter is non-empty, the filter is appended as " AND (" + sqlFilter + ")". I want Currency to use exactly that shape. Keeping a per-type download helper, or adding an EF path like the one now fenced off in Customer, would leave Currency as the one model that reads its children differently. It would also depend on infrastructure the project lacks. Putting the SQL inline in each method also keeps the FK column name next to the relationship that the method name describes.

The column names need care, because the method names encode them. Most of these use CurrencyFK on tbBilledStockItem, tbCollectionType, tbPayrollFiling and tbWsElvedorPayTrans. IcePaymentAssessmentCurrencyFKs must filter tbIcePayment on AssessmentCurrencyFK, and JobCustomsClearanceGoodsCurrencyFKs must filter tbJobCustomsClearance on GoodsCurrencyFK. If those two used plain CurrencyFK, they would silently return the wrong set. The table names follow the tb prefix used elsewhere, and I should confirm that each table really has those columns.

On edge cases, an empty or null sqlFilter must produce no trailing AND. The string.IsNullOrEmpty check handles that. Wrapping a non-empty filter in parentheses keeps an OR inside the caller's text from escaping the FK match. The filter can narrow the rows but not widen them beyond this currency, which matches the contract the Customer comment describes. EntryID goes in as a SqlParameter, not concatenated into the text. No ORDER BY is applied, so callers get rows in whatever order the database yields. Whether a currency with no children gets an empty collection or null depends on the DTO reader, and that is worth a look. The methods stay async, with the await now on Utils.V. Each still assigns to theRemoteObject and returns it, so the signatures and return types do not change.

Beyond this file, every DTO reader used here (DTO.BilledStockItem, DTO.CollectionType, DTO.IcePayment, DTO.JobCustomsClearance, DTO.PayrollFiling, DTO.WsElvedorPayTrans) has to exist and return an ICollection of the right type. If the old Download*_Remote helpers have no other callers, they can probably be dropped later, but I will check usages before touching them. The other Currency child lookups in the file that already follow some other approach may need the same treatment.

A test should seed two currencies with children in each table and assert three things. First, each method returns only its own currency's rows. Second, the two special columns are the ones filtered. Third, a filter such as "1=1 OR 1=1" does not pull in the other currency's rows. It should also cover an empty filter, a narrowing filter, and a currency with no children.